The scene builder has its own separate helper just for its top-level roots (GameStart, the two canvases, Battle, CameraRig, EasyTouch). It duplicates the logic already used for inactive template objects. Roots should be built the same way as every other inactive object, so that start order and any setup stay consistent in one place.

Today `Build` creates each root through `Root`, which calls `Child(name, null, components)` and then `SetActive(false)`. The roots have to start inactive because the start class must wake first and the other roots only afterwards. The builder probably already has a `Template` helper that takes a name, a parent and component types and makes an inactive object. If so, `Root` is just `Template` with the parent fixed to null. Two helpers for the same job can drift apart: a fix made to how templates are set up would miss the roots. I will call `Template` with a null parent for all six roots and delete `Root`. I prefer that to keeping `Root` as a thin wrapper, because the wrapper adds a name without adding any meaning.

I still need to confirm that `Template` accepts a null parent and really leaves the object inactive. The `RectTransform` lookups on the two canvases right after creation must still work, which they should if `Template` builds on `Child`. A test should check three things. All six roots must exist with no parent and be inactive before start. The start object must wake before the others. Both canvases must get their screen-sized `sizeDelta`.